The deposit import builder has fallen out of step with the other transaction builders (credit memo, item receipt, statement charge, journal entry), which now share the same insert-strategy values, field-reference type and plain column labels. The deposit builder still expects the older names. It needs to match them again so deposits build alongside the rest. For users, choosing the duplicate strategy should always create a new deposit, even when a matching one exists. Errors about the deposit-to and deposit-from accounts should name those columns plainly.

Today the deposit builder decides between insert and update by checking whether `importSetting.InsertStrategy` is `InsertStrategy.CREATE` or no existing deposit was found. The two account lookups get their column label from `ColumnUtils.COLUMNS_MAP["DepositToAccount"]` and `ColumnUtils.COLUMNS_MAP["DepositFromAccount"]`. The exchange-rate fallback reads `ExgRate` from a local typed as `Dalteren.PRIVERIO.FieldRef`. The sibling builders are moving to `InsertStrategy.DUPLICATE`, `FieldRefEntity` and literal labels such as "Customer", "Account" and "Income Account". So the shared types have probably been renamed, and this file has to follow. I'll confirm that `CREATE` and the old reference type no longer exist, not just assume it.

I'll mirror what the other builders do instead of keeping a map lookup. Literal strings "DepositToAccount" and "DepositFromAccount" as the third `Init` argument match the other builders. They also drop the dependency on the map, where a missing key would throw at runtime. The cost is that if the map held friendlier display text, error messages now show the raw column name. The decision logic stays the same: the duplicate strategy or a missing match builds a new `Deposit`, and anything else updates the one found. The comment above the condition still speaks of CREATE, so it needs a look. The currency fallback keeps its logic and only the local's type changes, so a row without an exchange rate still takes the currency's `ExgRate`, or null when no currency resolves.

Further builders probably use the same old names and need the same treatment. Tests should cover four cases. With `DUPLICATE` and an existing match, a new deposit is built. With another strategy and a match, the update path runs. With no match, an insert happens. A missing required deposit-to or deposit-from account should report the plain column name, and the exchange-rate fallback should be checked as well.